When a HOBO logger's description is set but empty, the exported file name is built from an empty string, not the serial number. A blank description should be treated like a missing one, so the file is named after the serial number and stays meaningful and distinguishable.

Right now GetHoboFileName(IDevice, ...) only checks whether device.Properties.Description is null. If the description property exists but its Value is an empty string, that empty value becomes the name passed to the string overload of GetHoboFileName. The file name then probably carries only the date portion, so files from different loggers can collide or lose their identity. The serial number fallback exists precisely for unnamed loggers, and an empty description is effectively unnamed.

I'll change the condition to use string.IsNullOrEmpty on Description?.Value. That single test covers a null Description, a null Value and an empty Value, and otherwise keeps the existing fallback to SerialNumber.Value. I'm not treating whitespace-only descriptions as missing, since the request is about empty ones. I'll also update the summary comment to mention the empty case. Tests should pin down three cases: a real description is used, a null description falls back to the serial number, and an empty description falls back to the serial number.